Cancelling a hand calibration after a completed one does not keep the earlier calibration. The cancelled run's poses get saved instead, even though the user backed out. Cancelling should leave the previous calibration exactly as it was, so an aborted attempt never changes tracking.

The cancel handler disposes the timer and sets `mainWindow.isCalibrated` to false. It then asks `_CalibrationManager.GetLastCalibrationStatus()`. If that returns 3, it calls `SetCalibrationStatus(3)` again to "keep" the earlier calibration; otherwise it sets -1. Status 3 is not a passive marker, though. It commits the poses the manager is holding, and by the time cancel runs all three poses of this run are taken. So a user who already had a good calibration loses it to the run they just abandoned. The fix is to always send -1. As I understand the manager, -1 drops the current run's poses and keeps an earlier completed calibration, so the branch is unnecessary. I still want to confirm that in the manager, and check whether setting `isCalibrated` to false here is right when an older calibration survives.

The joystick range has the same flaw. `StartCalibrationRangeData` overwrites the min and max in use straight away, so a run that is left without stopping narrows the stick. I keep the learned range separate and swap it in only in `StopCalibrationRangeData`. Tests should pin down two things. First, a cancel after a completed calibration keeps the old values. Second, starting a range run, moving the stick a little and never stopping still maps a wide deflection below 1.